The maintenance screen tests check the Pt-Pt cleaning flow with two separate tests. Each one detects the simulated Pt-Pt probe, starts the instrument program and taps into maintenance from scratch. The first test repeats the opening of the second and only checks that the tile is visible. I want one test that covers both, so the suite does less repeated setup and there is one place to maintain.

Right now, APtPtProbeShowsThePtPtCleaningTile sets up a simulated probe with SimulatedTitration.DetectAlone. It rebinds ISmartProbeConnector in an InstrumentProgram.WithApplication, taps tileMaintenance and asserts that tilePtPtElectrode is visible. Then it stops detection in a finally block. PtPtCleaningStepsTakeTheKeysAndShowTheRemainingTime repeats the same probe string, rebind and tap, and then goes on through tapping the tile and pumping until CleanElectrodeWaitAcidPresenter is current. So the second test already passes through the state the first one checks, and it pays the full startup cost a second time.

I'll merge them. I keep the first test's setup and visibility assertion, then carry on with the second test's steps, and name the result after both behaviours. The try/finally that calls StopElectrodeDetection stays, so the probe is released whatever happens. Asserting visibility before tapping the tile is useful anyway: if it fails there, the message points at the missing tile and not at a pump timeout. The trade-off is that one failure now hides the later checks. That seems fine, since the later steps can't work without the tile. Nothing else in the file should need to change.